When the page runs on any host other than IIS, the first request fails because the user's Windows identity cannot be read, so nobody sees who is logged in. The page should show the signed-in name on any host. Separately, starting the refresh job should not attempt a SQL call when no connection string is available for the selected plant.

On the first request the page reads Request.LogonUserIdentity.Name, shows it in lblUser and keeps it in ViewState for later postbacks. LogonUserIdentity is not implemented outside IIS, so under another host this call throws inside the try block and the user name is never captured. The LOGON_USER server variable carries the same Windows account under IIS and the signed-in name under other hosts. Reading it keeps the existing IsNullOrEmpty check meaningful, because a missing value falls through as empty instead of throwing. Keeping LogonUserIdentity and catching its exception is the alternative, but that still leaves no name off IIS.

The job-start handler passes whatever GetConnection returns straight to DataUtils.GetExecNonQry. GetConnection probably already shows an error and returns an empty string when the plant has no connection, so sending the exec anyway only produces a second failure. I'll guard the call on a non-empty connStr. Tests should cover two things: the user label is filled from LOGON_USER, and no exec is issued when the connection string is empty.